Some local variables are hard to read. In the projectile's Reset method, locals use a leading underscore, the style usually kept for fields. Elsewhere, names like x, y and TimeOot say little. Rename them to plain, descriptive names without changing any gameplay behaviour.

Reset copies targetPos into a local, adds startY to y, and adds startX to x. The sign of the x offset depends on states.lookingLeft. It then sets transform.position, records startPosition and builds a scale vector whose x is -1 when the lookingLeft parameter is true. The locals _position and _scale read like fields, so I am renaming them to position and scale. This is a pure rename with no logic change. The x offset reads states.lookingLeft while the scale reads the parameter. That mismatch stays as it is here, and it deserves its own look rather than being folded into a rename.

The same cleanup covers the other file. I am renaming x and y to p1Full and p2Full, and the coroutine TimeOot to TimeOver. Timeout starts it by string, so that string has to change in the same step or the coroutine silently never runs. The unused using JALMENIA in the other file can go. A test should confirm that Reset still places and mirrors the sprite exactly as before, and that time-over still triggers.